Paging of warehouse receipt records is hand-written SQL tied to one database's syntax, and the new first-inspection list needs the same kind of page. Every such list should behave the same way: newest first, filtered by whichever text fields the caller fills in, with a total count.

Today GetPagedResults builds its own query against MES_INV_ITEM_ARN. It casts @BillNo::varchar to treat a missing bill number as "no filter", orders by Id DESC, and pages with LIMIT/OFFSET. It then runs a separate COUNT(*) with the same WHERE. This is dialect-specific, and the first-inspection service would have to copy it with different column names. I'd rather put one paging helper in the repository base. It matches non-empty string properties of the query object to same-named properties on the entity, filters by equality, reverses the list to put newer rows first, and returns one page plus the count. The warehouse method then becomes a single call with query.PageIndex and query.Limit.

This changes some edges. An empty BillNo now means no filter, where before it matched BillNo = ''. Any other string property on WarehouseQuery that shares a name with a MesInvItemArn column will now filter too, so I need to check that type. Filtering happens in memory over GetList(), and "newest first" now depends on that list's default order, probably by key. Tests should pin down the bill-number filter, newest-first order, the page slice and the total count.